When several STBs or TVs are connected, only the first one reliably gets its initial channel service update. The "channel service loaded at least once" state is shared by every device thread. So as soon as any non-RecBox device loads its channels, every other STB/TV is treated as already loaded and never gets the forced first update. A failure on one device also resets the state for all of them. Each device should track this on its own, so every STB/TV loads its channel list once and one device's failures or successes do not affect another's.

In CompareBoxStatusItem, a single bool field, isChannelLoadedForNotNvr, drives the channel-service branch. When NumberOfUpdatingFailures is non-zero, the field is set to false. When any of the dtv/bs/cs channel list values differ between src and dec, it is set to true. If neither applies and the device type is not RecBox and the flag is still false, the field is set to true and CHANNELSERVICE_UPDATE is queued, so an STB/TV always loads its channels at least once. The doc comment itself says the flag is shared by every device thread. That is the bug: the flag answers "has any device loaded?" when the question is "has this device loaded?". With two STBs, the first one to pass through sets it, and the second never gets its forced update. A failure on one device clears the flag and causes extra updates on the others.

The fix is to key the state by device. I'll replace the bool with a readonly HashSet<string> of ds.Properties.Id values, plus two small helpers: isChannelLoaded(ds) and setChannelLoaded(ds, loaded). Setting false removes the id, setting true adds it. Since the comment says several device threads run this method, a plain HashSet needs a lock. I lock on the set itself inside each helper, which keeps the call sites at the same shape as before. I considered storing the flag on DeviceService or its properties, but that means changes in other files for state that only this comparison logic uses. A ConcurrentDictionary would also work, but a locked set is enough for these single membership operations.

Edge cases. Each helper is atomic, but the check and the later set in the forced-update branch are two separate locks. Two threads for the same device could both queue an update, though that is probably harmless and the same as today. Ids that are never removed stay in the set. That is fine, because a re-added device with the same id is assumed already loaded unless a failure clears it. I need to confirm Properties.Id is unique and non-null for every device. The log message should drop the old field name and say isChannelLoaded.

Tests should pin down three things. Two non-RecBox devices each get exactly one forced CHANNELSERVICE_UPDATE on their first unchanged comparison. A failure on device A makes A force an update again but leaves B alone. RecBox devices never hit the forced branch.